The scene-graph geometry nodes, starting with the line node, still pass coordinates to the chart library as WPF Points, with longitude as X and latitude as Y. They also target the library's older geometry types and use the older field attribute. The library now has its own lon/lat coordinate struct and geographic object types. The nodes should move to that API so they no longer depend on System.Windows. Behaviour should stay the same: longitude first, both ends refreshed on every update.

Today LineNode wraps a Line from the geometries namespace. The constructor builds it with two WPF Points at (0, 0). Update is public and pushes new Point(_startLon, _startLat) and new Point(_endLon, _endLat) before applying paint. The state fields are tagged [EncField]. That WPF Point is the only reason the file imports System.Windows and aliases Point. The library's geographic API works on EnLonLat from Core.Structs, and the drawable becomes EnLine in Objects.Geographic. So I switch the base type to SceneNode<EnLine>, build the initial object from two EnLonLat(0, 0) values, and call SetStart and SetEnd with EnLonLat, keeping longitude as the first argument. I retag the fields [EnState]. Update becomes protected, probably to match a base class where syncing is driven internally rather than called by users.

The same pattern must land in the arrow, polyline, polygon and spline nodes. The relative line node moves to a relative-object type instead. Any external caller of Update now breaks and needs a look. The Layers import goes away, so the type behind graph.Layer should be checked against the new constructors. Tests should pin down that Start maps to the first EnLonLat component and that both ends are resent even when only one changes. A swapped order would mirror the line across the diagonal without failing any other check.